When an MP4 file is put on the play list, the viewer's play slider end is set from the file's end time reported by the player. The slider should instead span the length of playback, measured from the conversion information's start to its end, so that its range matches what is actually played.

Right now MP4Viewer_ExecuteSetPlayList reports the playlist result to the UI. When that result is true, it passes actX.GetEndTimeMP4(key, this.mp4InstanceId) to MP4Viewer_NotifyEndTime. That value is the player's end time, not the duration of the span being played. I want the slider end to be the playback length. FECtrlCommonData.mp4ViewerUIStartupInfo has a GetDuration() that covers the conversion info's start to end, so I'll send its ToString() instead. I should still check what format the UI expects from MP4Viewer_NotifyEndTime.

mp4ViewerUIStartupInfo can be null, for example if the UI startup info was never set. So I'll only notify when the result is true and the info is present, and skip the notice otherwise rather than risk a null dereference. The method's summary comment should change from end time to length. A test should check that a successful SetPlayList notifies the duration string, and that nothing is notified when the startup info is null or the result is false.